The beacon-driven tweens misbehave in two situations. When the bound transform sits under a parent that is itself offset, such as a card held in a hand, the card does not land on the starting beacon's world position. It is placed as if the parent were at the origin. And a clip with no starting beacon assigned should start from zero, for both the plain and the RectTransform variants, instead of failing or picking up a stray value. I want regression tests that pin down both behaviours, so that card moves between beacons stay correct wherever the card lives in the hierarchy.

The existing tests exercise the beacon tween math with transforms at the scene root, where local and world space coincide. That is why a space mix-up would go unnoticed. The likely cause is that the beacon's position gets written or compared in the wrong space. If the behaviour applies the beacon's world position to the bound transform's local position, a child of an offset parent ends up at beacon plus parent offset. The second symptom probably comes from the initial-value path, which likely assumes a starting beacon is always present. I still need to look at how `GetInitialValue` and `OnTweenInitialize` handle a null beacon before deciding where the fix goes.

I'll put the first case through a real PlayableDirector rather than calling the behaviour directly, because the bug only shows once Timeline binds the track to a nested transform. I'll build the whole scene under an inactive root: two `Beacon` components carrying fresh `BeaconIdentifier` assets, the start at (1, 2, 0); a "Hand" at (10, 5, 0); and a "Card" under it. The timeline gets one `TweenWithBeaconsTrack` holding a one-second `TweenWithBeaconsClip`. Its Position tween is wired from start to end and set active, and the director binds the track to the card. I keep the root inactive until everything is wired, which probably lets beacons register with their identifiers on enable. Then I activate it, evaluate at time 0, and assert that the card's world position is the start beacon's position. A space mix-up would put it at (11, 7, 0) instead.

The second case doesn't need Timeline. I create a bare GameObject with a RectTransform and call `OnTweenInitialize` on the behaviour from a fresh `TweenWithBeaconsClip`, with no beacons set. Then I assert that `Position.GetInitialValue` returns zero. The rect variant gets the same check through `TweenRectWithBeaconsClip`, whose position member is `_position`. That member has to be reachable from the test, which still needs checking.

The new tests need the Playables and Timeline namespaces, the namespace holding `Beacon` and `BeaconIdentifier`, and `Jobs.P020`, probably for the shared scene and reflection helpers. Both tests tear their objects down through `EngineScene.Remove` in a finally block, so a failed assertion doesn't leak scene objects into later tests. Vector comparisons go through the existing `Near` helper to tolerate float drift.